The dynamic XProp control system does not train correctly back in time. When the backward pass runs over a batch, the forward inputs that a learning rule reads are probably not paired with the errors of the same samples, and this happens both with and without a memory cycle in the net. It also cannot show the settings panel that the static control system has. I want dynamic training to converge to the same least-squares result as static training. I also want it to expose the same panel. The current test data, y = 2x, cannot detect mispaired samples, so the tests need data that can.

Today a capsule's Feed pushes its input signals into Buffer and its emitter output into OutBuffer in forward order, for a twin that needs them. The backward pass walks the batch back in time, so its twin probably reads these buffers in the opposite order from the one it needs. The result is that a forward input gets paired with the error of a different sample. The existing test cannot catch this. With y = 2x, the error is (W − 2)·x for every sample, so even a wrong pairing still drives W to 2. Changing the last target to 9 makes the least-squares slope 64/30. Only correctly paired inputs and errors settle W between 2.13 and 2.14, so I am updating the static test's expected range to match.

I will reverse the signals as they go into Buffer and OutBuffer, using Signal.ReverseOf. That way the twin consumes them in the order the backward pass runs. I could reverse on the reading side instead, but that would spread the fix across every kernel that reads a twin's buffers. Reversing at the point of storage keeps it in one place. A terminator's twin also has to reverse its output, so when Store is set and the capsule is an emitter, Feed calls StoreOut.

The panel is tied to the static class, because Gui's constructor takes a StaticXPropGUI. I will add an interface that lists what the panel reads and sets: the batch lengths, Mode, the cross-validation interval, the back-pass switches, BootStrap, ResetMemories, ReCalc and debchain. Both GUI classes will implement it. That is cleaner than having Gui cast between two concrete types. To satisfy the interface, ReCalc becomes public in both classes and debchain becomes public in the static one. DynamicXPropGUI also needs a BootStrap property and its own debchain, and it must implement GControlSystem so its Gui is reachable.

The new test builds the net twice, once without the cycle and once with it. In the cycle case the loop's gain is 0, so the expected slope is unchanged, and the data is processed row by row inside the loop's block rather than as one batch. It should assert that W lands between 2.13 and 2.14 after 40 epochs. In the cycle case it should also assert that the memory Z on the loop-to-gain link is not null. Finally, it should check that cs.Gui is a Gui.